When the app is killed mid-fight and the player resumes it from the launch prompt, the game crashes before the battle can finish. The resumed fight should run to the win and be reported for its floor and helper, with friend points credited.

CheckHelp in BanBattleHelp reads TALVENOPart1Controller.part1Instance.TUTORIAL_TEST_POINT twice, before and after its help handling, to send the DT_TUTORIAL_TEST_POINT4 and 5 events. Manager's Input-state handling does the same for points 1, 2, 3, 9 and 10. In a fight resumed after a kill, the game probably jumps straight into the battle scene without the menu controller ever being built. That leaves part1Instance null, so the first of these reads throws and the battle never proceeds.

I keep each read and add a null check on part1Instance in front of it. The tutorial events are only diagnostics, so skipping them when the controller is missing is fine. Forcing the controller to exist before a resumed battle would be heavier and could touch menu state. Every such read needs the same check, in both BanBattleHelp and Manager. The test should kill the app at the fight's first Input state, restart, press OK, and require that the fight reaches TALVENOFightWin. It should also check the floor/helper report, the raised friend points and that battle recovery is cleared.